When the insert command hits a validation error on the reportedName parameter, the data access mapper throws an ArgumentException instead of mapping it to the entity's ReportedName property. The error should be reported against ReportedName like every other field, so callers see a proper validation message.

Right now MapDbParameterToBusinessEntityProperty maps camel-case parameter names such as lastUpdatedBy and lastUpdatedOn to their Pascal-case properties. Anything it doesn't recognise falls to the default branch, which throws ArgumentException with GenericResources.InvalidParameterName. The insert command sends reportedName, but the switch has no case for it. The doc comment even admits this. So a validation failure on that parameter turns into an unrelated exception, and the real error never reaches the caller. The fix is one more case returning "ReportedName". I'm keeping the default throw, because an unknown name should still fail loudly. I'll also rewrite the summary to say every parameter the insert command sends is now covered.

The same gap exists in several sibling mappers. Each is missing parameters its command sends, such as barcode, divisionID, runSize and taxRateCode. I'm fixing those alongside this one so the mappers behave the same way. One thing to check is that the entity property really is spelled ReportedName. A test should feed "reportedName" and expect "ReportedName", and should check that an unknown name still throws ArgumentException.